Pressing K, or asking the camera for a high-resolution shot, does not reliably write a screenshot file to the screenshots folder under the data path. A single request should produce exactly one PNG, named with the resolution and a timestamp. Currently the test only checks the generated name, so a missing file goes unnoticed.

Right now screen_shots.Update sets takeHiResShot when the "k" key goes down. The existing test only checks the string returned by ScreenShotName(640, 360) against a regex, so nothing proves a file ever reaches disk. I plan to have Update call ScreenCapture.CaptureScreenshot with ScreenShotName(resWidth, resHeight) whenever the flag is set, then clear it. Clearing it is what stops the capture from repeating on later frames. Doing this directly in Update is simpler than adding a separate capture path, and the key and TakeHiResShot both raise the same flag, so both get handled.

The test should check the real behavior. It clears the screenshots folder first so leftover files can't satisfy it. Then it presses K, advances one frame, and asserts there is exactly one file whose full path matches the named pattern. After clearing the folder again, it does the same through camera.TakeHiResShot. At the end it deletes the folder so later runs start clean.